The key-value bag and its cursor in the Twitter connector expose operations under short names (C, q, E, M) that tell a reader nothing. Code that walks translated SQL filters, builds column maps or assembles request parameters is hard to follow and easy to misuse. We want these operations available under descriptive names (GetCursor, Get, Add, Count), with every caller updated, so the connector reads clearly while its behaviour stays exactly the same.

In this file ItemBag shows up in two kinds of places. One is where the statement gets translated into filters: the bag comes back from SqlOptions.TranslateStatement, the code walks it with a cursor taken from C(), and reads each value back with q(name). This happens once when the request parameters are built and again in ApplyIdFilters. The other is where the bag is filled with E(key, value), as columnMap is. Nothing about these calls says what they do, so the only way to know is to remember that C is a cursor, q is a lookup and E is an insert. I am renaming them to GetCursor, Get and Add, and elsewhere M becomes Count. These are the names the surrounding code already uses, for example reflectedColumns.Add and views.Count(). Keeping the old names and adding wrappers would leave two spellings around, so I would rather rename outright and change every caller.

This is a rename only, so every call site that uses these operations has to change with it. The account command's parameter building and the metadata code that fills tablesViewsColumnIndex and customizedMetadata are among them. I am deliberately leaving the cursor's own LH and Lg, and Request.eP, alone to keep the change small, even though they are just as unclear. The ordering and semantics have to stay the same: filter names still come back as column[op] and are still split at '['. A test should translate a statement with several filters and check that the names, values and their order match what came out before.